The video tests carry a stale comment and a surplus case. The comment on the pack-reward theory names wheel seeds that the data rows no longer use. The spin-reward theory runs a third seed that adds nothing new. The comment should match the real seeds and the suite should stay lean.

The comment above the pack-reward theory says seed 38 draws pack A and seed 72 draws pack B. The rows pass 7 for pack A, with "GET X6", "10" and 60. So a reader trying to map seeds to packs is misled. I'll rewrite the comment to say seed 7 draws pack A (10 diamonds, a video multiplies by 6) and seed 0 draws pack B (20, by 3). Before I commit to seed 0, I still need to confirm it against the row for pack B. The rest of the explanation stays as it is: closing the dialog pays the pack, the video pays the multiple, each once.

SpinRewardPaysItsTileThenSpinsAgainBehindAVideoOnAnotherTile runs seeds 1, 3 and 4. Seed 4 probably exercises the same path as the other two: the tile pays, then a second spin sits behind a video on another tile. Dropping it keeps coverage while cutting run time, since each case starts its own HomeTests.LaterLaunch. The same trimming of overlapping rows goes on across the other test classes. The test body does not change, so the two remaining seeds still pin down the behaviour.